The canvas drawing control used by the component editors lives in a namespace named `_f356_`, which means nothing to a reader. Give it a meaningful name so that designer code and every page that hosts the canvas refer to it clearly and are easier to maintain.

Right now this designer file declares `canvas1` as `_f356_.CanvasProvider` and constructs it with `new _f356_.CanvasProvider()`. The other friction editor, `SignalEditorControl` and the properties-dialog page do the same. The class name `CanvasProvider` is already fine. Only its namespace is opaque. I'm renaming the namespace to `CanvasProvider`, so the qualified type becomes `CanvasProvider.CanvasProvider`. Here that is only the field declaration and the constructor call. Layout, anchors and event wiring stay as they are, and nothing in behaviour changes.

Because the namespace and the class now share a name, inside `CompCtrls` a bare `CanvasProvider` resolves to the namespace. Every use must therefore be fully qualified. `SignalEditorControl` also has its `using _f356_;` switched to `using CanvasProvider;`. I still need to search the rest of the solution for leftover `_f356_` references, including any designer resource files that store the type name. The test is simple: the solution builds, and each editor still shows its canvas in the designer and at runtime.